The quota settings form, like several other Lighthouse forms and views, no longer compiles against the current shared libraries. The CalvaVel Perl-writer and visitor types it imports have moved into the BRASATEC shared namespaces, and the dialog-service option for a single OK button is now spelled `OK` instead of `Ok`. The form should build against the updated libraries. Every message box it shows (validation errors, import/export results, paste failures, "Check for Errors") should keep the same text, caption, icon and single OK button. This matters because nothing in the solution builds until every consumer follows the rename.

This form gets its Perl-writing and visitor types from two namespaces, `CalvaVel.Tools.PerlWriter.Visitors` and `CalvaVel.Tools.Visitors`. It reports problems through `_dialogService.Present`, passing a message, a caption (usually "Lighthouse Studio", sometimes "Check for Errors"), `UserInteractionOption.Ok` and an icon. That call pattern appears throughout the file. It covers the disqualify-skip-target check, add, delete and paste of quota cells, verification, CSV import and export, the shell-execute failure after export, name validation, cell-value range and uniqueness checks, time-limit and completion-rate bounds, and the random cell range checks.

The need comes from the shared code. The CalvaVel types now live under `BRASATEC.Shared.CalvaVel.PerlWriter` and `BRASATEC.Shared.CalvaVel.Abstractions`. The option enum member was probably renamed from `Ok` to `OK` to follow .NET casing for two-letter acronyms. The other consumers that change alongside this form make the same two edits. That includes a WPF view using `AppTitle`, a constant-sum style form, and the free-format form, which spells the enum out in full as `Desktop.Application.Abstractions.UserInteractionOption.OK`. So this is a mechanical follow-through, not a behaviour change.

I could keep the old names alive, either with `using` aliases that point the old namespaces at the new ones or with an obsolete `Ok` member kept beside `OK`. Either would shrink the edit here but would leave two spellings around indefinitely. An extra enum member with the same meaning would also be odd, and aliases would hide where the types really live. Since the sibling files are being updated directly, I'll do the same. I'll swap the two using directives in place and change every `UserInteractionOption.Ok` in the file to `UserInteractionOption.OK`. Each message string, caption and `UserInteractionIcon` value (Asterisk, Error, Information) stays exactly as it is. The surrounding control flow stays too: the focus calls, the `m_bManualQuotaControlTab` resets and the early returns.

Edge cases are mostly about what a textual replace could break. The disqualify-skip message uses `String.Format` with `EQuestionType.EnumToString`. The cell-value message builds its range from the literals 1 and 999999999, and the time-limit and completion-rate messages use `m_lMinTimeLimit`/`m_lMaxTimeLimit` and `m_lMinCompletionRate`/`m_lMaxCompletionRate`. None of these should be touched. I also need to catch every occurrence, including the one-line shell-execute call after export. One more point needs a look: whether anything in this form relied on a type from the old namespaces that did not move into the two new ones. If so, the missing type would surface as a compile error, not silently.

Beyond this file, the remaining files that still import the old CalvaVel namespaces or use `UserInteractionOption.Ok` need the same treatment, or the solution won't build. It is worth searching the whole solution for both old spellings, including the fully qualified form with the `Desktop.Application.Abstractions.` prefix. Any project file or package reference that pointed at the old CalvaVel tools assembly probably also needs to point at the shared one, and that still needs checking.

For tests, the main guarantee is that the solution compiles with no reference to `UserInteractionOption.Ok` or the old namespaces left. Where dialog-service calls are already faked in tests, a check should confirm two things. First, that a failing validation path here, such as duplicate cell values, still presents the same message with `UserInteractionOption.OK` and `UserInteractionIcon.Asterisk`. Second, that a successful "Check for Errors" still presents "Success!" with the Information icon. A quick manual pass over import, export and paste failures would confirm that the single-button dialogs look unchanged.